The add-in's marker and saved-view code no longer compiles against the MindManager interop assembly in the way it is now referenced. Several checks read parameterized COM properties with bracket syntax: whether a topic has a stock icon, a custom icon or an attributes namespace. The C# compiler rejects that form. I want the project to build again without changing behaviour. Adding and removing markers must still skip icons that are already present or already gone, and looking up a stored view slot must still report "not found" when the slot was never written.

Today the marker helpers test `m_Topic.AllIcons.HasStockIcon[...]` and `HasCustomIcon[...]` before adding or removing an icon. The stored-profile removal tests `m_Topic.HasAttributesNamespace[T_NamespaceUri]` before it reads the marker profile attribute. These are named, parameterized COM properties, not default indexers. C# accepts bracket syntax for them only in some interop setups, probably only when the interop types are embedded. With the interop assembly referenced as it is now, the compiler likely refuses the bracket form and asks for the accessor methods instead. The default indexer `m_Topic[T_NamespaceUri]` is a different case and should be fine as it is.

The simplest fix that builds under either reference setup is to call the generated accessors directly: `get_HasStockIcon`, `get_HasCustomIcon` and `get_HasAttributesNamespace`. They call the same COM getter with the same argument, so the logic stays as it is. I could instead switch the reference back to whatever setting allows indexed-property syntax. That would tie the source to one build setting and would clash with the other interop cleanup going on alongside this, such as releasing COM objects through a shared helper. Calling the accessors explicitly is more verbose, but it works the same under any reference setting.

The edge cases are in the conditions themselves. For custom icons, the `s_CustomIconSig.Length > 0` check must still come first and short-circuit, so an empty signature never reaches the getter. The negations on the add path must be kept. Add only when the icon is absent, so an icon the user placed is never recorded as ours and later removed. In the stored-profile path, the namespace check must still come before `HasAttribute`. The same bracket form appears in the view-data lookup, which builds a namespace from the slot index, and it needs the same treatment. I still need to search the project for any other bracketed use of these properties.

Tests should cover four things. Adding a stock or custom marker to a topic that already has it records nothing. Removing it takes the icon away only when present. An empty custom signature does nothing. Removing by stored profile on a topic without the namespace does nothing. On the view side, a slot that was never written should still return `@@notfound@@`.